The model-import endpoint support in the app presentation layer reaches into the persistence and query-engine layers just to get the archive size limit and the import scope enum. It should depend only on the application-layer import contract, so that presentation stays decoupled from persistence and AI internals. The limit check, the 413 message and the scope mapping in the DTO should behave as before.

Today ModelImportEndpointSupport imports Selravo.Atlas.Persistence.Import and Selravo.Atlas.QueryEngine.AI. It uses them for ModelPackageLimits.MaxArchiveSizeBytes and for ModelPackageScope.Domain. The size limit appears in three places: the early rejection when the declared ContentLength exceeds it, the running-total check as the body is buffered, and the MB figure in the TooLarge problem text. ToDto compares inspection.Scope against the scope enum to emit "domain" or "library". The file already uses Selravo.Atlas.Application.Import, so the cleanest fix is to point these references at application-level equivalents, ModelImportLimits.MaxArchiveBytes and ImportScope, and drop both outer-layer usings. I don't want to re-declare a local constant here, because a second copy could drift from the limit that enforces imports elsewhere.

The Scope property on ModelImportInspection has to be typed as ImportScope for the comparison to compile. That probably means the application contract and whatever maps persistence results into it change as well, and I still need to check that. ModelImportLimits.MaxArchiveBytes needs to be a long constant with the same value as the old limit. Otherwise the 413 threshold and the MB number in the message would silently change, and the pattern `> ModelImportLimits.MaxArchiveBytes` also needs it to be a constant.

Tests should pin three things. A declared length just over the limit gets 413 without the body being read. An undeclared or understated length that runs past the limit during buffering also gets 413. A Domain-scoped inspection still serialises as "domain", and anything else as "library".